The comments above the gallery tests begin with codes such as "J25:", "J26:" and "J28:". They point to a numbering that means nothing to anyone reading the tests now. Each comment should simply say what its test checks, so a reader can understand the test without knowing that numbering.

In this test file, the comments above AJpegAssetRotatesItsFileAQuarterTurn, AMakerWrittenIntoTheExifDataReadsBackAndIsListed, AGpsPositionWithAnUnknownPartIsListed and TheImageLibraryCropsScalesRotatesAndSaves each open with a J-number prefix. The prose after each prefix already explains the test well. The prefix only ties the comment to an outside numbering that readers cannot look up. I will remove the prefix and capitalise the first word of each sentence. Every other word, and the second line of the two-line comments, stays as it is.

Rewriting the comments from scratch is an option, but they already describe the tests accurately, so changing only the prefix keeps the edit small and easy to check. The same prefixes (J7/J16, J31 to J34 and others) appear in other test files, so those need the same treatment for consistency. I will search the test project for any remaining "J" plus digits before a colon in comments. Only comments change here, not code, so no new test is needed. The suite just has to build and pass unchanged.